Nothing checks that the Global tab of the leaderboard window actually works. Pressing it should fetch the global board from the local PlayFab backend, show a loading pop-up while it waits, and then list one row per ranked player. Each row shows its position, display name and crown count, and the player's own row is highlighted. The seeded test accounts have no display names, so the name column cannot be verified at all. I want this flow covered end to end so regressions in the leaderboard UI show up in the test suite rather than in play.

The leaderboard test class already seeds a fake backend. It writes an accounts file under the persistent data path with four accounts: three with MPPoints (120, 75 for the device's own CustomId, and 300) and one, DDD, with empty statistics. The existing test checks that the global board comes back ordered CCC, AAA, OWN with values 300, 120, 75, and that the position display reads "#3". That proves the data layer and one small widget. It says nothing about the full list the leaderboard window renders, and the seed gives no names to render.

First I add a DisplayName to the three ranked accounts: Ann, Me and Cal. DDD stays without one because it has no statistic and should never appear on the board. The existing test only asserts PlayFabIds and stat values, so the extra field shouldn't disturb it.

For the new test I build a LeaderboardDisplayController by hand. The order of setup matters. If the controller's lifecycle methods run before EntryPrefab, scroll, LoadingPopUp, the colours and the Global tab objects are assigned, they would probably hit null references. So I create the root GameObject inactive, attach and wire everything, and only then activate it. The entry prefab comes from Host.Prefab. It carries a LeaderboardEntryDisplay with an Image background, a Button, and three child Text objects for position, name and crowns, created by a small ChildText helper so the setup stays readable. Before building the board the test lets a PlayfabManager finish loading, the same way the existing test does. That means the tab click is exercising the board fetch and not a login race.

Then I invoke the GlobalButton's onClick rather than calling a loader method directly, because the tab click is the behaviour a user actually triggers. Right after the click, the loading pop-up should be active. I wait until _displayedEntries holds three rows. That count encodes the rule that DDD, with no stat, is left out. I then give it two more frames for anything that finishes after the rows are spawned, most likely hiding the pop-up and updating the tab state. The test reads _displayedEntries directly, so that field has to be reachable from the test assembly. I need to confirm its accessibility before relying on it.

After that the test asserts the things that define the feature. The pop-up is gone. The Global button is no longer interactable and GlobalActive is shown. The positions read "1", "2", "3", the names read Cal, Ann, Me, and the crowns read "300", "120", "75". The player's row, which is the third, has ColorOwn. For striping I only check that the first row uses ColorOdd. I pick distinct colours (white, black, green) so a mix-up between odd, even and own shows up as a clear failure and not an accidental match.

Finally, Host.Errors must be empty, as in the existing test, so that logged exceptions during spawning or layout fail the test even when the visible state looks right. I deliberately don't assert GlobalNonActive or the even-row colour. The odd/own distinction and the active indicator are enough to pin down behaviour without over-specifying how the tab visuals toggle.